In the upload loop that sends each media item to the server, the two API results are held in variables named r1 and r2. These names say nothing about which call produced them, so the error handling is hard to follow. Rename them so a reader can tell the image-upload result from the media-registration result. Behaviour must stay exactly the same.

For each media item, the loop builds a server-side name with NamingImage. It then awaits apiService.SetImage and stores the result in r1. If r1 is not successful or its Result is null, it throws with r1.Message. Otherwise it parses the "upload" field from r1.Result into idImagen. Next it awaits SetMedioTemporal and stores that result in r2, throwing with r2.Message if it fails. With two similar responses a few lines apart, r1 and r2 are easy to mix up, for example by checking one and throwing the other's message. I'm renaming them to imageResponse and medioResponse, after the call each one holds.

This is a pure rename inside the loop body. Both variables are declared there, so no other code refers to them and nothing else needs to change. The checks, the thrown messages, the JObject parse of "upload" and the call arguments stay the same. No new test is needed. Any existing test of the upload flow should still pass, including the paths where SetImage returns a null Result and where SetMedioTemporal reports failure.